The PinManager tests swap in their own PinManager singleton, which is wired to an in-memory GPIO controller and its own opened-pin list, and then leave it behind. Later tests in the same "radio" collection, or in other test classes, then inherit that leftover state. Each test should leave behind a clean PinManager so tests stay independent of run order.

Today the PinManagerTests constructor builds a PinManager through Activator.CreateInstance with nonPublic set to true, assigns it to PinManager.Instance, gives it a GpioController over MemoryGpio, and sets an empty OpenedPins list. Nothing resets the singleton afterwards, so whatever the last test did stays global. Any later test that touches PinManager.Instance sees a controller bound to a stale MemoryGpio and pins that test opened. The [Collection("radio")] attribute keeps these tests from running in parallel with the rest of that collection, but it does not undo shared state between runs.

xUnit calls Dispose after each test, so I make the class IDisposable and reset Instance there. I reset it to a brand-new instance rather than to whatever was there before the test. Saving and restoring the previous value could pass along another test's leftovers. Setting it to null could break code that probably expects Instance to be non-null. To avoid writing the reflection call twice, I move it into a small static Fresh helper that both the constructor and Dispose use. A quick check worth adding is that after Dispose, PinManager.Instance is no longer the same object as pins.